When a tracking session's sampling loop fails, the exception is silently swallowed. The session just stops as if it had finished normally, so the user never learns that something went wrong. The failure should be surfaced to the user with its message.

Today the sampling loop in ClockThread wraps its do/while over SendSample in a bare catch with an empty body. Any exception ends the loop quietly, and the finally block then runs as it does on a normal finish. The ClockStopped handler on the UI side cannot tell an error-ended session from a completed one. I want to keep the loop's stop behaviour as it is and just remember the failure. I'll catch the exception as a variable and store it in a public Error property with a private setter. I'll clear it alongside stopEvent.Reset() in the start path, so a stale error from an earlier session can't leak into a new one.

Rethrowing isn't an option, because that would kill the worker thread without any path to the UI. The stopped handler already marshals onto the UI thread. There it can read Error from the sender before Stop() and UpdateControls(), then show a message box if Error is set. A test should check three things: an exception thrown from sampling sets Error and still raises ClockStopped, a normal run leaves Error null, and restarting after a failure resets it.